In the timetable page's handler for showing lesson details, the local variable names are swapped. The one holding the TimetableDetailsViewModel is called page, and the one holding the TimeTableDetailsPage is called vm. This misleads anyone reading or changing the navigation code. The names should match what they hold, and behaviour should stay exactly the same.

Right now the handler resolves a TimetableDetailsViewModel into a variable named page and calls Init on it. Init gets the tapped lesson cast to IHomeworkTimetable and an array of the selected items that share the tapped lesson's date. The handler then resolves TimeTableDetailsPage into a variable named vm, sets vm.BindingContext = page and pushes vm. It reads as if a page were being used as a binding context. A related absence-date cleanup fixes names in the same way, so this is a naming correction only.

I am renaming the first variable to viewModel and the second to page. The order of resolve, Init, BindingContext assignment and PushAsync stays the same, and so do the cast and the date filter. The existing comment about the cast failing for items that are not IHomeworkTimetable still applies as written. Nothing outside the method refers to these locals, so no other code has to change. A test is hardly needed, but one could check that the pushed page's BindingContext is the initialised view model.